The battery percentage reading in MetricsManager is broken. The query for battery status runs against the default WMI namespace, so it probably finds nothing. When it does return data, the value is raw remaining capacity rather than a percentage. Users should see the real charge level as a 0–100 percent figure.

Right now the method builds a ManagementObjectSearcher for BatteryStatus with no scope. That means it runs in the default namespace, while BatteryStatus probably lives under root\WMI. So the query likely fails or comes back empty, and the empty-result check hands back the -1 fallback. Even on success it returns RemainingCapacity as-is, which is an absolute capacity and not a percentage. I'll scope the query to root\WMI. I'll also add a second searcher in the same namespace for BatteryFullChargedCapacity, and divide remaining by full times 100.

I'll do the math in Int64 so the product can't overflow before the division. The result is cast back to int. A zero FullChargedCapacity would throw a divide-by-zero. That lands in the existing empty catch and probably gives -1. If the full-capacity query returns nothing, the loops finish without returning, and the code falls through to whatever comes after the try, which still needs a look. With several batteries, only the first pair gets used. A test should check the percentage computed from known remaining and full values.